Nothing checks that a fresh run's track starts at the first difficulty level. This matters most after a run has levelled up and the player pauses and restarts. The track must start at level 0 both at the first start and after that restart. Separately, the segment-reuse test can fail because it checks pickups only after segment recycling is done, instead of waiting for both.

TrackKeepsComingAndChangesZone starts a run, waits through level-ups and checks speed, score multiplier and the high-score text. It never looks at the difficultyLevel of the segments in World.activeTrackSegments. So a restart that keeps building segments at the old level would go unnoticed. I want the test to assert that every active segment has difficultyLevel 0 right after StartRun. At the end, after the run has levelled up, it should press "pause" then "restart" and assert the same again. Both presses should succeed, so I wrap them in Assert.True. Restart after levelling up is the edge case that matters, so the check belongs at the end of this test rather than in a new one.

In the reuse test, the WaitUntil condition returns as soon as reused reaches 3. The pickups count is only asserted afterwards. Pickups may simply not have spawned by the time three segments are recycled, and that gives a failure that is not a real bug. Folding pickups >= 2 into the condition lets the 60-second wait cover both, while still failing if the pickups never appear.